The particle sound-effect script names its list of candidate sound clips `ac`. That name is cryptic in code and in the Unity inspector, where designers pick clips for each particle effect. The field should be called `audioClips` so its purpose is obvious. Behaviour must stay the same: one random clip from the set plays when the effect starts.

In `Start`, the script checks that `ac` is non-null and non-empty and that `isMirror` is false. It then adds an `AudioSource`, picks an index with `UnityEngine.Random.Range(0, ac.Length)`, assigns that clip, applies `volume` and a random pitch between `minPitch` and `maxPitch`, and plays it. The integer overload of `Range` excludes the upper bound, so the index always stays inside the array. Nothing about this logic is wrong. The only problem is the two-letter name, which tells neither readers nor inspector users what the array holds.

I'll rename the public field to `audioClips` and update every use inside `Start`: the null and length guard, the `Range` bound, and the indexing. The selection logic stays as it is, since nothing there needs fixing. Because the field is public and serialized, I still need to check two things. First, whether other scripts refer to `ac`. Second, how the rename affects clips already assigned in scenes and prefabs, because Unity stores serialized values under the field name. A useful check is that an effect with clips assigned still plays one of them, and that a mirror instance stays silent.